In the models screen, the embedding pooling and E5 prefix pickers always open with their defaults, even when the user has saved other choices. A later model download then uses those defaults and silently drops the user's saved settings. The pickers should start from the saved choices.

Right now the ModelsViewModel constructor fills AutoGpuLayers, FlashAttention and GpuLayers from _settings.Llama, but SelectedPooling and UseE5Prefixes keep whatever defaults they are declared with. The user's saved choices sit in the per-user store that UserModelSettingsStore.Load reads from _settings.DataFolder. So when a download later writes settings from the picker values, it probably overwrites the saved pooling type and prefix flag. I want to seed both pickers from that store in the constructor, before any download can happen.

Each value should only replace the default when it was actually saved. A blank or whitespace-only pooling string leaves the default in place, and a null UseE5Prefixes leaves the default too. Setting these properties in the constructor probably runs their change handlers. I still need to check that this does not trigger a save or a download. A test should load a store with a saved pooling type and prefix flag and check the pickers start with them. It should also check that an empty store leaves the defaults unchanged.